Replies to the charger's register requests are not properly checked, so a short, padded or mismatched read reply can be accepted. Connecting should fill the Home screen with the charger's real settings. The worker's comment on the pending SDR flags should describe these rules accurately.

In MainCommunications_DoWork, the loop over the 100 SDR flags calls SDR_Set_150P for each flag that is set, with a sleep between messages. The comment above it says each flag marks a pending write and is cleared only when the charger replies. That no longer fits the rules I am putting in place. Reads count as good only when the reply carries the request's header (address, function code, start address) at the full expected length. Writes are judged by registormultiplewrite_validate against their 6-byte echo. The loop body itself does not change, so this file only needs its comment corrected. It should say "request" rather than "write", and state that an unanswered read is retried on the next run.

The real work is in the validators, probably elsewhere in Home. I still need to check that the write validator matches the new wording exactly. Tests should drive registorread_validate through MsgOut, MsgIn and MsgInLength and read messagereplystate. They should cover an exact reply, one byte short, one byte extra, an empty reply, and a flipped byte in each header position. A connect test should also confirm the shown settings match the charger's registers.